When a single cycle is copied from the waveform into the shared chunking buffer, the last sample is never written, even though the buffer's length counts it. The copied cycle should run from its peak through the next peak, both included, so later measurements see a complete cycle with no leftover value at the end.

Right now `length` is computed as `peakIndexArray[start] - peakIndexArray[cycle] + 1` and assigned to `copyOfEdgeWfm.Length`. The copy loop, though, stops at `i < peakIndexArray[start]`, so it writes one fewer sample than `length`. The final slot of `copyOfEdgeWfm` keeps whatever was left there from an earlier use of the shared buffer. The comment even admits the mismatch. The intent is a cycle spanning peak to peak inclusive, so I'm keeping the length and changing the loop bound to `<=`. The other option, dropping the `+ 1`, would lose the closing peak, which the cycle definition includes.

The existing E106 check compares that same `length` against `getData().Length`, so the last write at `ind = length - 1` stays in bounds. The source read at `peakIndexArray[start]` is a valid peak index, probably within `aWfm`. I'll rewrite the comment to state the inclusive span. A test should confirm that the final element of the copied buffer equals the sample at the closing peak, and that a cycle whose length exactly fills the buffer still copies without an exception.